If the endpoint service's initialization runs more than once, its handlers for connector readiness and incoming connector messages get attached again each time. Then a single ready signal or message is handled several times. Each event should be handled exactly once, no matter how often initialization runs.

The initialization method logs the folder settings and then wires two events. It subscribes OnThirdPartyConnectorReady to obsoleteTortetraEngineerCommunicatorWithConnector.OnThirdPartyConnectorReady before calling Init. It also calls Initialize on communicatorForTortetraEngineerWithConnector and then subscribes OnMessageReceivedFromConnector to its MessageReceived. The subscriptions use plain +=, so every extra call of this method adds another delegate. Because the same communicator instances are probably reused across calls, the handlers then fire once per initialization.

The smallest fix is to unsubscribe the same handler just before each subscription. Removing a delegate that isn't attached does nothing, so the first run behaves as it does today and later runs end up with exactly one handler. A flag guarding the whole initialization is another option, but it would also skip Init and Initialize, and those probably need to run again to pick up fresh settings. The unsubscribe only works because both sides use the same method group on the same instance. A test should call initialization twice, raise each event once, and check that each handler runs once.